The progress tests leave their temporary save folders behind in the system temp directory after every run. They also leave engine state set for whichever test runs next in the shared collection. Each test should clean up its folders and reset the engine when it finishes, so runs don't pile up files or affect each other.

Today NewFolder is a static helper. It makes a uniquely named "progress_" directory under Path.GetTempPath(), points Application.persistentDataPath at it, and returns it. Nothing ever deletes that directory. The class is in the "Engine" collection, so its tests share engine state, and nothing resets that state after a test. I want teardown that belongs to each test. xUnit creates a new class instance per test and calls Dispose on it afterward, so I make the class implement IDisposable. NewFolder becomes an instance method and records every folder it creates in a list, because one test may start the game on more than one folder. I chose a per-instance list over a shared static cleanup so that each test removes only its own folders, and does so right after it ends.

In Dispose I call Engine.Reset() first and only then delete each recorded folder recursively. Resetting first probably makes the engine let go of anything still pointing into those folders. Engine.Reset needs a check to confirm it exists and clears persistentDataPath-related state, and the file needs a using for System.Collections.Generic if it is not already there. A test should confirm the folders are gone after disposal and that a following test starts from a clean engine.